In the produce report, switching back from the summed view to the detailed view leaves the fee, total amount, user and entry date columns hidden. Pressing F2 reruns only the summed search, ignores the selected view, and never refreshes the paging count. Both should track the selected view.

When flagLoaded is set, the branch that restores the detailed view makes colDateProduce, colDocId and colStore visible again. It then resets the paging index and sets TotalCount from fillList(1, 20). It never turns back on colDateSetProduce, colPrFee, colPrTotalAmount or colUserName, which the summed view hides. Its own comment admits they stay hidden. I'll set those four back to visible next to the other three, so the detailed grid comes back complete.

The F2 handler calls SEarchSumProduct with the current page index and size and drops the count it returns. That means the summed query runs even while the detailed view is selected, and gridPaging1 keeps a stale total. Instead of patching the handler to store that count, I'll have it call SubProductsearch, which probably already picks the query that fits the selected view, sets the columns and updates the paging count. I should confirm that. A test should switch from the summed to the detailed view and check that all seven columns show, then press F2 in each view and check that the right query runs and TotalCount is updated.